This typology's C2 daylight-curve code no longer builds. The lighting-management enum E_Grad_Ecl now uses descriptive member names (such as Pas_gestion_pas_interrupteur_manuel) in place of NulleOuNonDetectable, Mediocre, Moyen and Bonne. COMETH_Point has also moved into the RT2012.Math_GARTARA namespace. The class needs to compile against both and still return the same breakpoint curve for each management mode. Lighting consumption depends on that curve, so a branch bound to the wrong mode would quietly change results.

Today getPointsForC2 builds a list of COMETH_Point breakpoints from aRT_Eclairage.Grad_Ecl. The first branch gives a flat two-point curve: A at (0, 1.0) and B at (1, 1.0). The second gives a five-point curve ending with J at 2800 and Jprime at 3000, both at 0.0. The third scales with getEiref, ending with I at 2 * aEclairementRef + 0.1 and IPrime at 4 * aEclairementRef. A fourth branch builds four points. Every test compares against the old members NulleOuNonDetectable, Mediocre, Moyen and Bonne. The file also imports a bare Math_GARTARA namespace. Neither the old members nor that namespace exists any more, since COMETH_Point now lives in RT2012.Math_GARTARA.

The smallest faithful fix is to change the using to RT2012.Math_GARTARA and rename each comparison to its new member, keeping the branch bodies exactly as they are. I map by meaning, not by position. "No management, no manual switch" goes to the flat curve. Manual daylight dimming goes to the fixed 2800/3000 curve. Automatic constant-illuminance dimming goes to the Eiref-scaled curve. Detection-threshold on/off goes to the four-point branch. Before settling it, I still want to check this mapping against the regulatory table, because a wrong pairing compiles cleanly and only shows up in the numbers. I don't rename the curve points or touch getEiref. This is a binding fix, not a change to the method.

The enum also has other members, such as Extinction_par_franchissement_seuil, which the data class now uses as its default. aPoints starts as an empty list, so a mode that matches no branch probably returns no points. I need to look at the rest of the method for a fallback, and at other typologies that may still use the old names. A test should pin, for each of the four modes, the point count, labels and coordinates. It should also check what an unmatched mode returns.